The trusted-certificate cache has no test covering how it handles mixed input. We need to confirm that duplicate certificates are stored only once, that items that are not certificates are refused with a PDF exception, and that a stream holding several concatenated certificates is fully read.

The test class already builds self-signed certificates through MakeRoot and checks IsSelfSigned on chains, but nothing exercises CertificateCache in WebAlvetor.ABCpdf14.Internal. Its AddOrImportRange takes an object array, returns a count of what was added, and reports a refusal through an out Exception. Its Import takes raw bytes. I want a test that fixes this behaviour in place. This is a test-only change; the cache code itself probably needs no edit, though I should confirm that the constructor argument false is the right setting for a plain in-memory cache.

The test passes a root, a fresh X509Certificate2 built from the same RawData, the integer 5, and a second root, in that order. I expect a count of 1, a refusal whose type is exactly PDFException, Contains to be true for an equal copy of the root, and Contains to be false for the second root. That last check shows processing stops at the refused item and does not skip past it. Next I join both certificates' DER bytes into one buffer and pass it to Import. Only the second root is new, so the count should be 1 and CertificateCount should then be 2. That proves every certificate in the stream is read and that duplicates are matched by content, not by object identity.